The example host can only play a run on its own: it starts the run, then does nothing until the next console command arrives, so the game only moves when a command asks it to. To test online play against other running instances, the host needs a command-line way to join an existing room by number before the run starts. While in a room, the game has to keep running between commands, as it does for the other players, instead of freezing while it waits for input. The state report should also list who is in the room and mark which entry is this instance and which is the master client.

Right now the host loads the plug-in through Chainloader.Load in its own AssemblyLoadContext, calls RunManager.StartRun, and starts a background thread that copies stdin lines into a BlockingCollection. The main loop then calls Run(0.2f) once and walks lines.GetConsumingEnumerable(). That blocks between lines, so simulation only moves when a command explicitly advances it. That is fine offline. In a Photon room it is wrong, because the remote players keep sending state and expect us to answer, so this instance would fall behind while it sits waiting on stdin.

For joining I scan args for "--join" followed by a number. The scan stops one short of the end, so a trailing "--join" with no number is simply ignored. The call to Photon.Realtime.RoomConnection.Join goes after the plug-in loads and before StartRun, so the run begins already inside the room. That Join helper still needs writing, or at least checking, elsewhere. int.Parse will throw on a value that is not a number. That is acceptable for a test host. For the loop, I could consume the enumerable with a timeout, but TryTake is simpler. It takes a timeout of 0 when PhotonNetwork.InRoom and Timeout.Infinite otherwise. When no line is waiting, the loop either exits because the collection is completed or calls Run(Frame) and polls again. Offline behaviour is therefore unchanged: the loop still blocks until a line arrives and ends when stdin closes. Frame is probably an existing constant for one step and needs a look.

The state string gets a room suffix only when InRoom is true. It lists each PlayerList entry's ActorNumber and tags the local player as "(me)" and the one matching CurrentRoom.MasterClientId as "(master)". A test should start two instances, one with --join, and check that the state report shows both actors with the correct tags. It should also check that the game advances in a room with no commands sent, and that a run without --join still ends when stdin closes.